The mute toggle on the settings screen keeps its own mute flag, separate from the flag the rest of the game uses for its sound state. Muting or unmuting in settings can therefore disagree with what other scenes think. Entering settings after muting elsewhere can also place the sound icons wrongly. I want one mute state shared by the whole game: settings should read it to decide which icon to show and write it when the player taps an icon, so the choice stays consistent everywhere.

Right now the settings script reads `mute.mute1` to decide where the sound icons slide. When the flag is false, `soundofficon` tweens to x 0.7 and `soundonicon` to x -0.56. When it is true, they go instead to -1.16 and 0.16. In the click handler, tapping the off icon sets `mute.mute1` to false and `AudioListener.volume` to 1, and tapping the on icon does the opposite. Sound control elsewhere in the game probably goes through `SoundControl.bMute`, so two static flags describe the same thing. Only the settings screen keeps `mute.mute1` up to date. That is why the state drifts between scenes.

I'd rather point every read and write here at `SoundControl.bMute` than keep both flags and copy one into the other. Syncing two statics means each writer has to remember to touch both, and that is the bug we already have. `AudioListener.volume` is global, so I keep setting it right next to the flag, exactly as now. Both the initial tweens and both click branches have to switch over. If only the click handler changed, the icon layout on entry would still follow the old flag.

Before dropping the `mute` class, I still need to search for other users of `mute.mute1` across the project. Some other scene may still read it, and it would silently go stale. A test should mute from another scene, open settings, and check that the icons start in the muted layout. It should then toggle in settings, leave the scene, and confirm that `SoundControl.bMute` and the listener volume agree in the next scene, in both directions.